In JubangLiquidFood, the parameter of Init and SwitchPlate that takes a JubangPlateSpot is named SunbanJijum. That name is capitalized like a type and does not match the Spot field it fills, which makes the code hard to read. Give it a plain camelCase name that says what it holds.

Right now Init(LiquidFoodInstance, JubangPlateSpot SunbanJijum, float, bool) and SwitchPlate(JubangPlateSpot SunbanJijum) both assign that parameter to this.Spot and do nothing else with it. The name is PascalCase, so at a glance it looks like a type or member. It is also an unclear term that has nothing to do with either the type JubangPlateSpot or the field Spot. I'll rename it to spot in both methods. That matches the field and stays consistent with the other renames going on in the project, such as liquid, blueprint, spawner and touch.

Nothing in the behaviour changes. Parameter names are local, so callers that pass arguments by position are unaffected. I should still grep for any named-argument call like SunbanJijum: and update it. Since the new name differs from Spot in case, the assignment stays unambiguous even without the this. prefix. The only test needed is that the project compiles. An existing plate-switching path should still leave Spot set to the spot that was passed in.